When preparing the WinRE image fails partway through, either because the utility folder cannot be created or because copying the WinRE files into the mounted image fails, the image stays mounted and temporary folders are left behind. Every failure path should clean up before returning.

In the WinRE preparation path, the image is mounted at winreMountPath before these steps run. If CreateDirQuietly fails for winreUtilPath, the code logs an error, deletes winreContainerPath and returns false, but it never unmounts the image. That deletion probably cannot fully succeed while the mount is still active. If CopyDirectory from winreUtilPath into winreMountPath fails, it logs and returns false with no cleanup at all, so both the mount and the container directory are left in place. The mount stays registered with DISM, and this probably breaks later attempts.

I'll have each early return call DismUtils.Instance.UnmountImage(winreMountPath, false) to discard changes, then DeleteDirQuietly on the container. Unmounting has to come first so the mount directory is released before deletion. Discarding is the right choice because the image is only partly modified. A test should force each failure and check that no image is left mounted and the container directory is gone.